Saving email settings fails when the incoming port field holds something that is not a number. The outgoing port may also not reflect what is typed in the port box. Separately, turning off PhoneConnect paging leaves the saved IVR paging setting still on. Saving should keep valid values and stay consistent.

In the email save path, under the `threadLock` monitor, `AwConfig.Email.Port` is set from `this.ServerPort`, and `AwConfig.Email.InPort` is set with `int.Parse(this.InPort.Text)`. If the text is empty or non-numeric, that parse throws partway through the save. Then Username, Password and From are never written. I don't know how `ServerPort` is derived, so it needs a look. Reading straight from `textPort.Text` ties the stored port to what the user sees. I'll parse both with `int.TryParse` and assign only on success, so a bad entry keeps the previous value and doesn't abort the rest. I'm not adding a range check here. A test should confirm that garbage in either field leaves the old port and still saves the username.

In the VoicePagingCheck handler, confirming "Disable PhoneConnect?" calls `UpdateAL_IVR(false)`, but `AwConfig.IVR.WebAxessPaging` apparently stays true. I'll clear it inside `lock (AwConfig.IVR.ThreadLock)`, matching how shared config is guarded. The cancel branch stays as is.